In the bag panel, the 秘籍 (secret manuals) tab has no filter of its own. It just shows whatever the previously open page was filtering. The 图谱 tab, meanwhile, also lists sub-type 1 quest items. Each tab should show only its own items, whichever tab was opened before it.

Right now the page switch sets `_bagView.filter` to the 任务类 main type for 图谱 and sets `subfilter` to sub types 1 through 6. The 秘籍 case sets nothing, and a comment says it keeps the filters from the last page. So opening 秘籍 after 材料 shows 铸造类 items, and opening it after 图谱 shows the same list as 图谱. The two tabs are meant to split a single main type by sub type. Giving 秘籍 sub type 1 and 图谱 sub types 2 through 6 makes the two lists disjoint, and it makes each tab independent of the order the tabs are visited.

I'm choosing to set both `filter` and `subfilter` in 秘籍 rather than only `subfilter`. If I set only the sub filter, a stale main-type filter could still leak in from another page. Other pages may leave `subfilter` set, so that probably needs a check as well. A test should open the bag, go to 材料 and then 秘籍, and assert that only the sub-type-1 item appears. It should also assert that 图谱 no longer lists that item.